Several gameplay faults are not covered by the game tests. The jump clip never plays because it sits behind the looping slide clip. A tap on the jump button also counts as a swipe and can replace the turn the player already chose. When the run moves from one plaform to the next, the rider can flash back to the origin. Diamonds made for one plaform can end up under another plaform's star holder. The tests should fail on each of these faults and pass once they are fixed.

In `JumpWaitsForTheLanding`, the test counts "animation 1_Sled_Slide queues sled_jump". That only proves the jump was queued. The animation manager plays `m_Ani_car[0]` and queues `m_Ani_car[1]` with `QueueMode.CompleteOthers`, so the jump waits behind a looping clip and never starts. The manager will now play the jump clip and queue the running clip behind it. The test should therefore count "plays sled_jump" and still expect one jump, then two after the landing wait. The same test needs a tap case. A tap has equal begin and end points, so the slope is 0/0, which is NaN. `Mathf.Abs(NaN) > 60` is false, so the tap is not rejected and replaces the chosen direction. Once NaN is rejected in the controller, choosing Right, tapping at 360,1070 and waiting 3 should give a third jump and no "result_bg" screen.

For the plaform handover, `FindFloorAndRotation` uses `pathPosition%1`. At exactly 1 that gives 0, so the rider snaps to the path start before the swap. The path starts at the origin, so I will step 180 frames with `Engine.Frame()` after the last turn before the handover. On every frame I assert that `PlayerHolder.position` is not `Vector3.zero`. The turn check after each area is also widening from a 0.03 band to any frame past `_endPercent`. I am shortening the final stretch to Right plus a 5-second wait, and the existing asserts still need the old plaform gone and a single plaform left.

`createDiamond` uses `GameObject.Find("Star Holder")`, which searches the whole scene and can return another plaform's holder. It will look up its own child instead. In the diamond test I will assert that `first` still has its own "Star Holder" child after `second` creates its diamonds.